When a PLU's EAN data is shorter than 2 or 12 characters, the generated PLU line drops those columns entirely, so every later field lands in the wrong column and the scale reads garbage. Also, building the commodity text section escapes quotes directly on the PLU's stored text, so the original text gets altered (and double-escaped if processed again). The output should keep a fixed column layout and leave the source data untouched.

Right now the line builder appends the first two EAN characters plus a comma only when EANData.Length > 1, and the next ten characters plus a comma only when Length > 11. Otherwise nothing is written, so the internal code, secNo, barcode right side and everything after slide left by one or two positions. The fix is to always emit the separator: write the substring when there is enough data, and an empty column otherwise. I'm not padding with zeros or inventing placeholder digits, because an empty field is the honest representation and matches how internal code is already written as a bare comma. Edge cases include an empty string (both columns empty), exactly 2 to 11 characters (first column filled, second empty), and 12 or more (both filled). A null EANData would still throw, as it does today, so that is unchanged.

In the commodity text loop, deviceString.Text is overwritten with the quote-doubled version and then read by index. Because that object belongs to supportedPluFile.CommodityTexts, generating the file twice doubles the quotes again. I'll escape into a local string and use it for the length cap and the character copy, so the cap still counts escaped characters as before. Tests should check column count for short EAN values and that Text is unchanged after generation.